The random booster a rewarded video pays for is never actually given. Spending a random booster token should ask the game server to use the token. When the server answers, one of the boosters named by the config's video-reward booster filter should be drawn and put in the player's inventory. Offline, or when the server answers with an error, no booster should be given. This is the same flow the lottery wheel token is getting.

Today RandomBoosterRewardGiver's OnStart only calls base.OnStart(), so the giver never looks up the RewardFacade, its OnlineOnlyComponent or the ConfigDataTable. It also supplies none of the token steps the base reward giver expects. The lottery giver is getting the same three steps and now finds the facade and the config table through Find.First rather than through library singletons, so I follow that pattern here. In OnStart I resolve rewardFacade and configDataTable with Find.First and take onlineOnly from GetComponent. SendUseTokenMessage sends a "use_random_booster_token" NetworkMessage through EasyOnlineComponent.Instance. When that instance is missing, it falls back to a completed task holding null, so offline play yields no answer instead of throwing.

ParseReward returns null for an ERROR message type. Otherwise it sets CurrentRandomBoosterId from the message's "randomBooster" param and returns currentRandomBooster. I'm relying on that existing state to resolve the booster the config filter allows, and I still need to check how it handles a missing or empty id. AddReward puts the booster into the Inventory found by Find.First, adds one, and reports success. Unlike the lottery, nothing else delivers the reward, so it has to be added here. Tests should pin down two cases. With no server, GetProduct yields null and the inventory stays empty. With an answered token and a filter naming RocketHorizontal, one BoosterRocket lands in the inventory and the random booster token is spent.